Setting up effect animations for the test host takes the same three steps at every site: register the animations under an id, load the FX player's table, and append the new animations to it. The landing and mummify effects each repeat this. Defining a new effect should take one call, so that the sites cannot drift apart.

Right now, the reinforcement spawn setup calls RegisterAnimations("landing fx", "landing"). It then loads the CharacterAnimationsTable at FxPlayer.TableId and the one just registered under "landing fx", both synchronously via WaitForCompletion. Last, it appends the second table's "_animations" list to the first. The mummify setup does the same thing with "mummify fx" and two animation names. The id string appears twice per site, so an id typed differently in the second call, or a skipped append step, would probably leave the effect out of the FX table and fail quietly.

I'll put the three steps into a private helper that takes the id and a params array of names, and call it from both sites. Extending RegisterAnimations itself would tie every animation registration to the FX table, which isn't always wanted. The order stays register-then-append, because the load needs the id to exist. A check should confirm that "landing" and "mummify"/"mummifyUL" still end up in the FX table's animation list.